ChromeButton works out the space a labelled button leaves before its content and after its text in three separate places: GetPreferredSize, the starting x in OnPaint, and the text rectangle in OnPaint. Each one repeats the same Math.Max expressions over Padding. If someone changes one of them and misses another, the measured width stops matching what is drawn, and labels get clipped or ellipsized. I want one shared definition of these insets so sizing and painting cannot drift apart. Behaviour should not change.

Today a labelled ChromeButton measures its preferred width with Math.Max(6, Padding.Left) + Math.Max(5, Padding.Right). OnPaint repeats the same two expressions. The leading one sets x when the button is not IconOnly, and the trailing one is subtracted when the text box width is computed. The comment in GetPreferredSize already says these must match what OnPaint leaves. Nothing in the code enforces that, though. The minimums 6 and 5 are written out four times.

I'll add two private computed properties, LeadingInset and TrailingInset, and use them at all three sites. I considered caching the values in fields, but Padding can change at any time and each value is only a single Math.Max, so getters that read Padding on every call are simpler and never go stale. I'm leaving the IconOnly branches alone. Measuring uses Padding.Horizontal and painting centres the icon, which is a different rule, so folding it into the same helpers would blur the meaning.

The values come out the same as before, including when Padding is below the minimums or is zero. The Math.Max(1, …) guard on the text box width still handles narrow buttons. Nothing outside this class should need to change because the members are private. A test should check that for several Padding values, including zero and values above 6 and 5, the preferred width is unchanged from the current result. It should also check that a button sized to its preferred size shows its label without an ellipsis.